On the billing installment maintenance screen, the main button is set up as NLIMP even though it runs the Salvar handler, so it does not look or act like a save button. The screen should show a proper Save button. The screen must also keep building and working now that card preparation for an installment returns the card as an output rather than updating one passed in.

Right now Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.NLIMP while passing Salvar as the action. The configuration mode and the handler disagree. I am switching the mode to eTP_Conf.Salvar so the button matches what it does. I also want to drop the using alias Util for BriveVan.Global.Atmos. It looks unused, but I still need to check that nothing in the file refers to Util before I remove it.

The bigger change is the call to objPedido_Parcelas.Preparar_Cartao. Today it passes myCartao by ref. I am changing the argument to out, which fits a method that always produces the card itself instead of reusing the caller's one. That is probably a signature change in the business layer, and the compiler will reject a mismatched modifier. With out, the old value of myCartao is no longer read, so any reuse has to happen inside Preparar_Cartao. The comment above the call still says the card is passed by ref and may be reused, so it needs another look. The error path stays the same: errPagamentos is thrown and, per the comment, the panel is hidden. A test should check that the button shows the Save configuration. It should also check that myCartao comes back null or cleared when Preparar_Cartao returns an error, and holds the prepared card for a valid type and due date.